The player script has small redundancies that make it harder to read. One example is a temporary GameObject variable that is read again through `.gameObject` just to destroy the equipped item. Another is doubled parentheses around the firearm ID check. The code should be tidied with no change in behaviour.

When an equipped item goes back into the backpack, PlayerScript copies `equiped_item.gameObject` into a local called `tools` and then calls `Destroy(tools.gameObject)`. A GameObject's `gameObject` is itself, so this is the same as `Destroy(equiped_item.gameObject)`. I'll destroy it directly and drop the local. `equiped_item.is_selectable = true` still runs right after, the same as now. In the attack path, the check `equiped_item.ID < 62 || equiped_item.ID > 68` has an extra pair of parentheses. Removing them keeps the same bounds, so IDs 62 through 68 (the firearms) still skip the Attack trigger.

This belongs with similar cleanups elsewhere, such as dropping `? true : false` and an unused Tweener local. In DeathScreen, `double_up_button.gameObject.SetActive` becomes `double_up_button.SetActive`, which probably means that field is a GameObject. That should be checked. Nothing here is meant to change behaviour. A test should confirm that unequipping still destroys the item and marks it selectable, and that firearm IDs still don't fire Attack.